The JRUZ coding-scheme list section view model no longer compiles against the current base view model. Its constructor no longer matches what the base class expects, and it pulls in a using for SelroLor.Utils.Ui that it no longer needs. The project has to build again so the code-list screens keep working.

Today the constructor of JruzCodingSchemeListSectionViewModel sets Client, Oid and the other fields, but it calls no base constructor explicitly, so it relies on a parameterless one. The base class now probably needs an argument; other view models in this change also move to new signatures. The file also imports SelroLor.Utils.Ui, which it probably no longer uses, and other files are dropping stale usings in the same way. I will chain to base(null). This view model is built directly from a client, an OID and a title, and there is probably nothing meaningful to pass. Adding a new parameter would make every caller change.

Passing null carries a risk. I still need to check what the base class does with that argument, so that null does not lead to a null dereference during navigation. A test should build the section with a client and an OID and confirm it constructs. It should also confirm that the search term and the search options come through.